Starring a document checks the user's name by plain substring, so a user whose name is the tail of another user's name, such as "an" against "hoangan", toggles the wrong way and can damage the other user's entry. The toggle should match whole names only, on every screen with a star.

Today VanBanDanhDau holds usernames, each followed by ";". The star handler tests Contains(name + ";") and removes with Replace(name + ";", ""). With "hoangan;" stored, user "an" is wrongly seen as present. Clicking then turns the entry into "hoang" instead of adding "an;". The check needs a left boundary too. I put ";" in front of the stored list and look for ";" + name + ";". To remove, I replace that with ";" and Substring(1) drops the leading separator. This keeps the stored format and the null handling as they are. I prefer this to splitting and rejoining, because the string form and the trailing ";" stay exactly the same.

The same pattern is copied into many handlers across the VBDen, VBDi and VBNoiBo grids, so each copy needs the same fix. The names vary from copy to copy, such as this.User and the variable names. The Substring(1) is safe because after the replace the string still starts with ";". One case needs a look. String.Replace does not match overlapping text, so ";a;a;" only loses one copy of "a". That makes the comment "Replace drops every occurrence" doubtful for back-to-back duplicates.

Tests should cover these cases:
- With "hoangan;" stored, user "an" gets added, not removed.
- Removing "an" from "an;hoangan;" leaves "hoangan;".
- Removing the first, middle or last entry works.
- A null list still starts as "name;".